Several menu screens in the host come up broken or incomplete. On the main menu, only the abandon-continue panel works: the new game, quick play, achievements, quit and debug buttons do nothing. The buttons that should open Options, Statistics, Credits, Customize, the card browser and the demo menu also do nothing, and the quit-confirm and tutorial popups have no working buttons. Other problems follow:

- The main menu shows a navigation bar even though it is the root screen and has nowhere to go back to.
- Options, Credits, New Game and Statistics show no title.
- Some buttons whose handler names don't follow the usual naming pattern, such as the quality toggles, the purchase panel's buttons and the news button, are not wired.
- The demo menu's blocking panel is visible at start.
- The card browser's full-card panel sits inside one page.
- Some "Back" card prefab fields get the wrong view type.

Every screen should be usable and look right.

Right now the host sets each loaded scene up through the per-scene table of setup actions. For the main menu, that action only calls SetUpAbandonContinuePanel, so no other main menu button is ever placed or wired. The fix is a fuller main-menu setup. It should place a button for each MainMenuViewController handler: NewGame, QuickPlay, ShowAchievementsClicked, QuitClicked and DebugClearPlayerPrefs. Each screen it leads to gets a push-on-click component whose LevelName is that screen. The quit-confirm popup needs confirm and cancel buttons, with cancel simply deactivating the popup. The tutorial popup needs its three buttons. The new setup then still calls the abandon-continue setup, so that panel keeps working.

A small Button helper that places a child and adds a UnityEngine.UI.Button with a listener keeps this readable. The existing helper near it already does something close, using GetComponent or AddComponent. Freshly placed objects should have no Button yet, so adding one directly should be fine. I should still check what Place returns, to be sure it never reuses an existing object.

The navigation bar on the main menu is simplest to handle by adding "NavigationBar" to that scene's Inactive list. Titles are another matter. Some screens' code sets none, so I'll add a name-to-title table and apply it after the back button is added, before the scene's own setup runs. That way any setup that does set a title still wins. This assumes every root in those four scenes has a ViewController with a NavigationBar. Options, Credits and Statistics are among the screens the main menu pushes, so that is probably true, but it deserves a check.

WireButtons maps a Button field to a handler named after it, trying name plus "Clicked" and then the full field name plus "Clicked". A few buttons break that pattern: IncreaseButton calls IncreaseQuality, MoreButton calls LearnMoreClicked, and so on. Rather than loosening the name guessing, which could wire the wrong method, I'll keep an explicit override table keyed by type name and field name. When an entry exists, only that name is tried, and the lookup still requires a public parameterless instance method.

The prefab-type rule for "Back" fields currently sends TurnOrder-prefixed names to CardBackView even when the field isn't a CardView. It also returns null for other Back fields, so they never reach the later rules. Limiting the rule to fields of type CardView fixes the first problem and lets non-CardView Back fields fall through. One edge case needs a look: a name containing both "Back" and "Spell" whose field isn't a CardView would now become a PlayerCardView.

There are a few smaller fixes. The demo blocking panel must be deactivated once it is placed. The card browser's full-card panel, which every page shares, should be reparented to the browser's own transform. That panel should also be inactive at start, through a new CardBrowser entry in the Inactive list.

Tests should pin down several things. Loading MainMenu should give a hidden navigation bar and working push buttons that carry the correct LevelName. Clicking cancel should hide the quit popup. The four screens should show their titles. The overridden buttons should invoke the named handlers. The demo blocking panel should start inactive. TurnOrder Back fields that aren't a CardView should no longer map to CardBackView.